The generated Moles stubs, such as SYamlParser, repeat the same verbose two-line fallback each time no delegate is set and CallBase is off: a fully qualified IBehavior local, obtained by casting `this` to IBehaved. This makes the stubs noisy and hard to review. They should read the instance behavior directly and do exactly what they do today.

Today, in SYamlParser's Dispose and OnAnchor overrides, when there is no delegate and CallBase does not apply, the code casts `this` to Microsoft.Moles.Framework.Behaviors.IBehaved, reads InstanceBehavior into a local of type IBehavior, and calls VoidResult<SYamlParser>(this) on it. The local and the explicit cast add nothing. A comment in another stub says StubBase provides IBehaved, so `this.InstanceBehavior` probably resolves to the same member without the cast. I still need to check that InstanceBehavior is publicly reachable on the class, or on the stub base, and is not only an explicit interface member. If it is only explicit, the short form would not compile.

The same pattern appears in the scanner, seekable scanner, YAML scanner and tagged-object stubs. I'll change all of them together so the generated code stays consistent. That covers both the VoidResult and the Result<TStub, T> forms. Behavior must not change: the CallBase branch still calls base and returns first. Existing tests, for example those that dispose a stub or fire OnAnchor with no delegate set, should still hit the instance-or-global behavior fallback.